When a folder appears in a watched location and is deleted before the store reads it, the store can hang waiting for it, and the created-folder handling can fail. It should treat a vanished folder as empty and carry on, just as it already does for vanished files.

`WaitForDirectory` loops while `directoryNotReady` is true and tries to reach the folder inside a try block. The rest of the loop body probably only clears the flag once that access succeeds. A folder that no longer exists never succeeds, so the loop probably spins forever and blocks the watcher's created handler. I'll make the loop also require `Directory.Exists(directory)`, so the method returns as soon as the folder is gone, and update the summary to say so.

The caller then builds a `DirectoryInfo` and calls `GetFiles` with `_filter` and `SearchOption.AllDirectories`. On a missing folder that call would probably throw. So when `directory.Exists` is false I'll iterate an empty `FileInfo` array. A vanished folder holds nothing to add, and I'd rather check existence the same way the wait does than catch an exception there.

The existing test for `WaitForFile` invokes the method by reflection on a random non-existent path and requires it to finish within 5000 ms. I'll extend that test to do the same for `WaitForDirectory` and rename it to cover folders as well.